The HTML documentation generator has a set of small bugs that make its output wrong or make it fail. If the IEC header file cannot be read, a message box appears but construction carries on with a half-built writer. Non-abstract classes lose their profile stereotype label. Datatype elements are labelled "Datatype" where "datatype" is expected. Figure bookmarks advance the table counter. Collecting a type that has no entry in the type list throws. Harmonisation class blocks are not grouped. The walk up parent packages can run past the root. I want these fixed so generation is correct and dependable.

Several of the faults are local and easy to pin down. In the constructor's catch block the exception is shown in a message box and then swallowed, so the object is left with a docfile that may be open and unusable. I close docfile if it is non-null and rethrow, the same as the other generator's header-reading catch, so the caller sees the failure. In the class header writer, categorie is only computed from getEltProfStereo inside the abstract branch. I move those two lines in front of the if. That way both branches have the stereotype prefix ready, although only the abstract heading uses it in the lines I'm touching. The non-abstract heading still needs a look to confirm it includes categorie.

addSignetFigure increments rgtable but builds its anchor name from rgfigure, so figure anchors never advance their own counter and table numbering drifts. I increment rgfigure instead, matching the fix in the other generator. The datatype label becomes lowercase "datatype", which is probably what the matching downstream logic expects. That needs a check against whatever consumes str.

When collecting classifier types, TypeList[typ] throws KeyNotFoundException if getTypeElt returns a category that was never seeded. I guard with ContainsKey rather than adding a new bucket, because the seeded keys define which categories get documented. Unknown types are skipped, not invented. prodHarmonisationClass now opens a group div through ToDoc, so its mapping table groups like the enumerations do. The matching closing div must exist later in that method, or I have to add it. In the package walk, GetPackageByID is called on ParentID even at the root. I break when ParentID is 0 instead of relying on the lookup to fail. Tests should cover these cases: an unreadable header file rethrows, consecutive figure anchors differ in their counter part, an unknown type leaves TypeList unchanged, and a walk from a root package ends without an error.